Tests that start the whole program each build their own timer to find the bar and then call Program.Start. If the program's loop never ends, the test hangs instead of failing. Every start also leaves a thread exception handler registered. Tests need a shared, bounded way to run the program and report whether its loop ended.

Right now every full-program test writes the same thing. It builds a WinForms Timer of 1000 or 1500 ms, walks Sandbox.OpenForms() for the MainForm, acts on it, and then blocks in Program.Start. Nothing bounds that call. The restart tests I want to add, such as the install that needs a restart and the broken theme, have to prove that the dialog and the bar close by themselves, so a hang must turn into a false result. Program.Start probably adds Program.Application_ThreadException on every run, and that needs a look. Either way, repeated starts within one test pile up handlers.

I'll add a Sandbox.Start(step, args) helper. It uses a 1500 ms look timer that runs the step on each MainForm it finds. A 10000 ms watchdog throws a TimeoutException from its Tick, which unwinds the message loop. I catch that exception and return false. Afterwards I stop both timers and unsubscribe the handler whether or not the loop ended. A watchdog is better than polling the dialogs, because a real hang then surfaces as a failure. The existing tests switch over to the helper, and the new tests assert that it returns true.